Tidy up a handful of small readability problems in the storage class's blob and relation methods. Several methods assign a result to a local only to return it on the next line. Two locals carry misleading names. The value returned by GetBlob is called "size" even though it is a blob location. A loop that collects object GUIDs names its variables as if they were blob GUIDs. These make the code harder to read and review. The wanted result is clearer names and direct returns, with no change in behaviour, queries, messages or log tags.

Several methods in this storage class end by assigning a result to a local and returning it on the next line. The method that checks whether a blob exists for a resource type and object GUID computes a boolean into `found` by comparing `1L` with the result of `GetFirstValueFor`, then returns `found`. The method that builds a `BlobLocationData` from `m_MyStreamId`, offset and blob size stores it in `location` first. The three relation queries do the same with `childList` or `parentList`. Each of these calls `m_DatabaseCommon.ListGuids` with a different statement but the same "GetChildObjects" tag. None of these locals is used for anything else, such as logging or a breakpoint-friendly check, so they add lines without adding meaning. Returning the expression directly keeps every argument, statement constant and tag as it is.

The naming problems matter more, because they mislead. In the method that verifies a blob location against what is already stored, the result of `GetBlob(objectGuid, blobResType)` goes into a variable called `size`. The code then reads `size.BlobSize` and compares it with `location.BlobSize`. A reader sees "size.BlobSize" and has to stop and work out that `size` is really a location object. I'll rename it to `knownLocation`. That matches the comment above it, which says the blob location must already be known. It also sets it apart from the `location` parameter it is compared against. The `InvalidOperationException` built from `Resources.ResIDb_BlobSizeChanged` gets the same two size values in the same order, so the message stays the same.

In the loop that fills `existingObjects`, the reader's first two `Int64` columns are turned into a GUID through `m_GuidHelper.IntToGuid`, and the locals are called `blobGuidA`, `blobGuidB` and `blobGuid`. The collection is `existingObjects`, so these are object GUIDs. Calling them blob GUIDs invites confusion with the blob tables elsewhere in the class. I'll rename them to `objectGuidA`, `objectGuidB` and `objectGuid`. I should check that no outer variable named `objectGuid` is in scope in that method, since C# rejects a local that shadows an enclosing local or parameter. If one exists, I need a different name.

I'm leaving the duplicated "GetChildObjects" log tag on the parent query alone. The existing comment notes it, and changing a perf log tag could affect anything that reads those logs. That is outside a readability cleanup. I'm also not touching the `ref numFound` usage, the clearing of `m_ObjectList`, or the parameter lists, because the logic should stay exactly as it is.

Nothing outside the file should need to change. The renamed items are all locals, and no public signature changes. I'll do a quick search to be sure none of these names shows up in reflection or string-based lookups. For locals that is very unlikely.

For tests, existing coverage of these paths is the right guard. The existence check should still return true only when the count equals one. The relation queries should return the same GUID lists for a given type. The verification method should still throw `InvalidOperationException` with the same formatted message when the stored and given sizes differ, and pass when they match. The existing-objects loop should still collect the same GUIDs. If any of these lack a test, a size-mismatch test is the one worth adding, since that is where the rename sits closest to logic.